The news list on the home screen has three problems. On a phone whose language is set to Thai, which uses the Buddhist calendar, the feed's English publication dates do not read correctly and the news does not appear. When the server cannot be reached, the news spinner keeps turning indefinitely. When the user pulls to refresh while offline, the pull spinner may not stop. In every case a failed or finished load should leave the screen in a clean, settled state: spinners hidden and any rows already shown still on screen. The date problem also matters because feed items must reach users on non-Gregorian locales.

The feed parser reads each pubDate with Convert.ToDateTime using the current culture. On a th-TH phone that culture uses the Thai Buddhist calendar and Thai formatting. English RFC-style dates therefore either fail to parse, which sends the whole feed to ErrorIssued, or they parse into the wrong year. RSS dates are always English, so I will pass CultureInfo.InvariantCulture instead of trying to guess the device's format. While I am in that code I will also wrap the stream in a using block, so it is closed even when Load throws.

In the home view, the ErrorIssued handler calls ReloadFinished and clears SwipeRefresh.Refreshing, but it never hides pbNews. That explains the spinner that never stops when the server is down. That handler, and the else branch that ends a reload, may run off the UI thread, because the fetch is probably asynchronous. So I will marshal both through Ctext.RunOnUiThread and hide pbNews in both places. A better error handler could also be placed elsewhere, for example only in the caller. But the comment says GetFeedItems catches its own errors and reports them through the event, so the event is the right place for the UI reset.

The tests should pin each of these down. The first sets both the default thread culture and the current culture to th-TH. It then checks that three rows appear and that the first row shows the expected day text through the same Day helper the existing test uses. The second starts with the web host down and waits up to 10 seconds for pbNews to become Gone. The third loads three rows, sets the host offline, and pulls swipeRefresh. It then asserts that Refreshing clears within 5 seconds and that the three rows are still there, so a failed refresh does not clear the list. Each test runs inside TestApp.Isolated, so the culture change does not leak into other tests.